In the USB device management code, several local variables have names that misdescribe what they hold, and this makes the code harder to read and review. In `GetProperties`, the enumerators over a management object's properties and system properties are called `devices` and `systemDevices`, even though they walk property entries, not devices. In the DFU-check routine, the handle returned by WinUSB initialization is called `IntPtrHandle`, which only restates its type and breaks local naming conventions. Rename these locals so they say what they hold, with no change in behavior.

`GetProperties` takes a `ManagementBaseObject` and fills two dictionaries on the `USBDevice`. It gets an enumerator from `mgmtObj.Properties` and another from `mgmtObj.SystemProperties`, then copies each entry's `Name` and `Value` into `usbDevice.Properties` and `usbDevice.SysProperties`. The enumerators are named `devices` and `systemDevices`, which suggests a loop over USB devices, but each one walks the property data of a single object. A reader skimming `devices.Current.Name` could easily think it is a device name. I will rename them `properties` and `systemProperties` so they line up with the collections they come from and with the dictionaries they fill.

In the routine that decides whether an interface is DFU, a `SafeFileHandle` is opened and passed to `WinUsb_Initialize`. That call fills an `IntPtr` named `IntPtrHandle`. The name only repeats the type and is PascalCase, which reads like a type or member rather than a local. The handle is then used with `WinUsb_QueryInterfaceSettings` and freed with `WinUsb_Free` in the `finally` block. I will call it `winUsbHandle`. That separates it from `safeHandle`, the file handle it is derived from, which matters because the `finally` block releases both. I considered keeping the existing names and adding comments, but comments would go stale; the names themselves should carry the meaning.

This is a rename only. The loops, the `!= null` checks, the `0xfe` and `0x01` class and subclass comparison, and the cleanup order in `finally` all stay as they are. Every use of each renamed local sits inside its own method, so nothing outside those methods has to change. I only need to make sure every reference is updated: the `!= null` checks, the `MoveNext` calls, both `Current` accesses in each loop, and all three uses of the WinUSB handle. A missed reference would fail to compile, so the compiler catches any slip. I also need the new names not to shadow anything. `properties` does not clash with the `usbDevice.Properties` member because that is always accessed through `usbDevice`, but that still needs a quick check.

No behavior changes, so no new test is needed. If tests for `GetProperties` exist, they should still show both dictionaries filled with the same name/value pairs. The DFU check should still return true only for interface class `0xfe` with subclass `0x01`, and both handles should still be released.